Several dispatch methods in the Stg8 stage class copy an argument into a throwaway local (named `text` or `a`) just to switch or compare on it on the next line. That adds noise and meaningless names to already long handlers. The goal is to make these branches read directly off the argument, with behavior left exactly the same.

In four places the class pulls the first array element into a single-use local and then switches or compares on that local right away. Three of them call `strArrArgs[0].ToString()`: the handler that routes "bg_sandou_zmkami", `destroyZmItemTalkOpt`, and the talk-menu handler. The fourth uses `strCharaNum[0]` in the character-talk routine. None of these locals is read again in the lines around them, so they add nothing. I will inline each expression straight into the switch or the `== "item17"` test. Renaming the locals would be the other option, but a name still adds a line and carries no extra meaning.

Evaluation order and the number of `ToString()` calls stay the same, because each expression is still evaluated exactly once. A null or empty array still throws at the same point, and switch on a string behaves the same whether or not it goes through a local. No other code needs to change. A test only needs to confirm that the same case labels, such as "40", "1" and "item17", still lead to the same `ctrlTalk` and `makeQuestion` calls.